Loading adventure data throws when the JSON array holds more than one element, or when a key that is already loaded is loaded again, because every element goes under the same key. Reloading or multi-element data should replace the earlier entry instead of crashing.

LoadAdventureData walks the elements of nodeData. For each one it builds a temp entry with nOpenCondition and AdventureTable, then stores it in m_listData under the single key passed in. Because it uses Dictionary.Add, the second element throws, and so does any later call with a key that is already present. The doc comment says exactly this. The key never varies per element, so the only way to avoid the exception is to decide what a repeated key should mean. The simplest behaviour is that the newest write wins.

I could add a ContainsKey check that skips duplicates. That would keep the first element and silently drop later data, which is wrong for a reload. Indexer assignment replaces the entry, so a reload picks up fresh values. The catch is that with several array elements only the last one survives. I'll update the comment to say so. A test should load a multi-element array and check that the last element's values are stored. It should also load the same key twice and check that there is no exception and the second values are kept.